When a socket send fails, EthSend hangs forever. The send callback throws before it signals completion, so the caller waiting on the send stays blocked. The exception is raised on a thread-pool thread, where it does not reach the caller. A failed send should still be logged, and it should release the waiting caller instead of freezing it.

Right now EthSend calls Send and then waits on sendDone with no timeout. In SendCallback, sendDone.Set() comes right after socket.EndSend(ar) inside the try. When EndSend throws a SocketException (or another caught exception), control jumps to the catch blocks and builds an EasyDirectException. After logging it, the callback rethrows it with throw ex, and the Set is never reached. The rethrow happens on the thread-pool thread running the callback, so it does not reach the EthSend caller. That caller just waits forever.

I will keep the logging and, in the ex != null branch, signal sendDone in place of the throw. I am not adding a timeout to the Wait. Releasing the waiter on failure fixes the case we know about and leaves timing policy alone. One thing stays open: a callback that never fires still blocks the caller, and I will update the comment to say so. EthSend will still return true after a failed send, which probably needs its own look. A test should make EndSend throw and check that EthSend returns and the error is logged.